The client-infrastructure card reader tests call the CVR ID card reader directly. One test initialises it, reads a card and checks the photo file written to the working directory. Another checks its no-card result alongside the health card readers. This direct coverage of the ID reader is no longer wanted in this suite. The suite should keep checking the health card readers and the FZ/XM card-info paths, including the no-card message, without driving the ID reader itself.

Right now the file has a `CVRIDCardReader_ReadsTheIDCard` fact. It news up a `CVRIDCardReader`, asserts `Init()` succeeds, and deletes `CVRIDCardReader.PhotoFile` from `Environment.CurrentDirectory`. It then expects `ReadCard()` to return a fixed name, sex 2, birthday, address and id, and expects the photo file to start with "BM". The no-card theory also builds its own `CVRIDCardReader` and asserts that `ReadCard()` fails with `Msg` equal to `CVRIDCardReader.NoCard`. Both tests depend on the ID reader's own init, read and photo-writing behaviour. They do not depend on the health card readers this file is really about. The same pass is trimming other client-service tests too, so this is part of narrowing the suite to what the client actually uses. The reason the ID reader coverage goes is probably the same, but I still need to check how the reader is used elsewhere.

I will delete the whole fact and the `idReader` local plus its tuple assertion in the theory. The rest of the theory stays: it still checks `ReadCardNumber()` is null, the per-area message, FZ returning 1 with `StrErrmsg` equal to `CVRIDCardReader.NoCard`, and XM returning -1. That constant is still referenced, so the type itself must remain reachable from the test project. I won't touch it. After the edit, I need to check that `File`, `Path` and `Environment` are still used elsewhere in the file, for instance by `File.Delete(CardFile)`, before pruning any usings. No new assertions are needed.